The record lookup done once before the titles are generated opens the GI base with exception options that no longer match the rest of the code, which now uses the plain "Yes" choices for both the error dialog and the end-of-program behaviour. The open here should use the same current options, so it builds and behaves like the other GI opens.

Today this block opens the GI base through OuvrirBaseSqlServerADO with EnumAffDialogException.YesExitCurrentProc and EnumEndPrgException.ErrorUseClickOnLineBouton. It then sets gStrFacFrm.vlFacNoEnreg from gvlNoEnregFacVpdFrm, looks the record up with bRechEnregTableFacturesWithNoEnreg, and closes the base. Other forms are moving their calls from DialogException_Yes and End_Yes to EnumAffDialogException.Yes and EnumEndPrgException.Yes, and the new picker forms use Yes as well. So the enum members in CalneLia.BillingCore.Database are probably being reduced to these names, and the old ones here would stop resolving. What ErrorUseClickOnLineBouton was meant to do is unclear to me.

I am choosing Yes/Yes, matching the other full-stop opens, rather than the Yes/No pair the pickers use. This lookup feeds later titles, so a failed open should stop the work, not let it carry on quietly. The call still ignores the return value, as before, and that deserves a look. I will search for any remaining uses of the old member names. The build passing is the main check. A test should confirm that, with a valid number, the record still loads into gStrFacFrm and the base is closed afterwards.